The QZSS CNAV URA setting for a satellite's additional navigation data is exposed as an on/off boolean. The instrument's URA is a numeric accuracy index, not a flag. Users can only send true/false, so they cannot set the real value. It should be a settable integer within the instrument's valid range.

Attribute 6724, "SatNav GNSS Additional Data QZSS CNAV URA", is created as AttrDataType.Boolean with a default of false. It maps to the :QZSS:NMES:CNAV:EPH:URA command. The interface and the implementing class declare QZSSCNAVURA as bool and go through Core.Get/SetAttributeBoolean. URA is a user range accuracy index, so a boolean type is wrong. It can only ever send 0/1-style values. Nearby attributes such as GALILEOFNAVSISA (6727) and GPSAODO (6726) are already ints using GetAttributeInt/SetAttributeInt.

I'll make the attribute Int32 with default 0, keep the same command, and attach the existing EvteTix_rngSatNavGNSSAdditionalDataURA range table. That table is probably the one the other URA attributes use, so I can reuse it instead of creating a new one. The interface and the property have to change to int together, or the build breaks. The public type also changes, which breaks callers that assign bools. A test should read back an in-range integer and check that values outside the table are rejected.